The emitter-switching branch in the engine's sound sequence code keeps the freshly read SoundEmitter in a local named `temp`. The name hides what the value is, which makes the takeover logic harder to follow. Rename it to something descriptive, with no change in behaviour.

In the else branch, the code reads a SoundEmitter from `emitterConnection` into a local called `temp`. It checks that local for null and reads its `SequenceBlock`. When a takeover happens, it either stops the owning block or calls `Stop(0)` on the emitter directly. Finally it assigns the emitter to `this.emitter` and sets `switchEmitter`. None of that is wrong. The only problem is that `temp` tells a reader nothing, even though the nearby comment is about taking over an emitter. I'll call it `newEmitter`, which reads clearly against the `this.emitter` field it replaces.

I'm keeping this a pure rename inside this one block. Every use is the null check, the `SequenceBlock` access, the `Stop(0)` call and the field assignment. The local is scoped to the branch, so nothing elsewhere should need touching, and behaviour stays identical. No new test is needed; the existing emitter-switch tests should still pass unchanged.